In the dismantle manager's UI setup, the instantiated menu prefab sits in a local named `obj`, which says nothing about what it holds. Give it a descriptive name, matching the naming cleanup across the arms menus, so the code reads clearly. Behaviour must not change.

Right now `initialize_ui` in `ArmsDismantleManager` instantiates the passed prefab into a local called `obj`. It then pulls `ArmsCreateMenuUI` off it and wraps that in a new `ArmsCreateMenu`. The generic name hides that this object is the menu's root. The same pattern appears in the skill-enchant manager's `initialize_ui`, and vague locals like `num` turn up in the grade-up buttons and blink button. So I'm renaming these consistently rather than fixing one file alone. For the instantiated menu root, I'm choosing `menu_object` in both managers so they read alike.

The rename is local and has only two uses: the instantiation and the `GetComponent` call. Nothing else in the method refers to it, and `script`, `ui_menu` and the initialize and callback calls stay as they are. There is nothing new to test. What matters is that the menu still builds and opens as before, which a quick check of the dismantle screen would confirm.